The local variable that holds a quote line's order number is called `ordreee`. The name is unclear: it reads like a typo of "ordre" and says nothing about what it numbers. It shows up in the 3D printing line save code and several times in the cabinet view, so anyone reading the numbering logic has to work out what it means each time. I want one clear name that says this is the line's order within the quote, used the same way in every place. The numbering and saving must behave exactly as they do today.

In the save method, `ordreee` starts at 0. When `ISADD` is set and the value is still 0 or less, it is set to the highest `ordre` among the `detchiffrages` of the current `chiffrageid`, plus one, or to 1 if the quote has no lines. It then drives three things. The first is the duplicate check that shows "Numero existe déja" and stops the save. The second is the count-based fallback through `mycalcul.Count` when `detchiffrageid` is 0 or less and `ordreee` is still 0 or less. The third is the value written to `ordre`, either on the new `detchiffrage` or, when positive, onto the existing row `rr`. The cabinet view uses a variable of the same name for the order it puts in `txtreference`, and again when it creates a missing detail line.

Nothing is broken here. The problem is readability. `ordreee` looks like a slip of the keyboard, and every reader has to trace it before trusting the numbering. I'll rename it to `ordreligne`, which says it is the line's order, and use that name in every spot it appears in both files so the two views read alike.

I'm keeping this to a pure rename on purpose. The code nearby hints at larger cleanups: the count-based fallback that the comments call a fallback, and the duplicated "highest order plus one" lookup in both views. Folding that lookup into a shared helper, or reworking the fallback, would mix a behaviour question into what should be a change with no behaviour change, and it would make review harder. Those can be weighed on their own later.

The care points are mechanical. Every use inside each scope has to be renamed, or the build breaks or, worse, an old name still binds to something else. That covers the declaration, the `<= 0` guards, the increment after the count, the object initializer's `ordre = ...`, and the conditional assignment to `rr.ordre`. In the cabinet view the name is declared in several separate blocks, so each block gets its own consistent rename. I also need to check that `ordreligne` does not already exist as a field or local in any of those scopes, where it would clash or shadow something. The comments refer to the idea of "order" rather than the identifier, so they can stay as they are.

A test should show that the numbering is unchanged. Adding the first line to an empty quote stores order 1. Adding to a quote whose highest order is some n stores n + 1. Where the save method's duplicate check finds an existing row with that order, it still shows the message and saves nothing. Editing a line where no new order is computed leaves its stored `ordre` untouched. The cabinet view should still put the next order into `txtreference` when `newordre` is not positive and the field holds 0 or less.